Some of the camera-culled draw calls in the helper misbehave. Cases 6 and 7 throw when the caller passes no source rectangle. Case 7 also draws at the raw world position rather than offsetting by the camera, and text drawn through case 8 ignores the camera too. Sprites and text should all line up with the camera view, and a missing source rectangle should mean the whole texture.

Right now case 6 builds its cull rectangle from sourRect.Value.Width and Height, and case 7 does the same. Passing a null sourRect therefore throws, even though spriteBatch.Draw itself accepts null and draws the full texture. When sourRect is absent, the sensible size for the cull box is the texture's own bounds, so I use sourRect ?? tex.Bounds for both width and height. The cull box still ignores scale, rotation and origin, and I keep the comment saying so rather than widen the scope. The other problem is the camera. Case 6 subtracts new Vector2(Cam.X, Cam.Y) from destPos before drawing, but case 7 passes destPos unchanged. Scaled sprites drawn through 7 would then sit at world coordinates while everything else is in screen space. Case 8's DrawString has the same gap.

I apply the same camera subtraction to both so all three paths agree. I keep per-call offsetting instead of moving the camera into a SpriteBatch transform matrix, because the other cases already do it this way, and changing that would touch every call and any Begin sites. A test worth adding draws a case-6 or case-7 sprite with a null source rectangle and checks that nothing throws. Another test should check that text and case-7 sprites shift by the camera's X and Y, if the drawing can be observed that way.